In the Gemini plug-in, the thermal picture stays blank when the graphics/OSD box is unchecked, or before any OSD frame has arrived. The display waits for an overlay text frame before drawing anything. The thermal image should be drawn whenever it is available, with the text overlay added only when it exists and is enabled. The first OSD frame that arrives also must not fail.

Right now the redraw path only renders when both OsdImage and OsdText are non-null. Unchecking the graphics box nulls the overlay, so nothing appears until the listener delivers a new overlay frame, even though the thermal image is available. The receive path has a related problem in case 1. It does lock (OsdText) and then PutBitmap(oldImage). With OsdText null, lock throws ArgumentNullException, and returning a null bitmap to the pool is probably wrong as well. So the first OSD frame after a reset cannot even be stored.

I'll have the outer check require only OsdImage. Drawing the text layer will be conditional on onScreenDisplayCheckBox.Checked and OsdText != null. In the receiver, I'll lock on OsdText when it exists and fall back to MyBitmapPool when it is null, and skip PutBitmap when oldImage is null. The draw side locks OsdText after a null check. That check and the later lock read the field separately, so there is a small window where OsdText could change between them. I'll keep that in mind, and whether locking on MyBitmapPool interferes with the pool lock held during the buffer switch still needs a look. Tests should cover three things: the thermal image draws with OsdText null, the first OSD frame with OsdText null doesn't throw, and null is never returned to the pool.